When a player clicks the stunt map and then the drift map before the level has finished loading, the game still loads the first choice but switches to thinking it is in the other mode. The first selection should stick, so the mode matches the level actually running.

Screen_MainGame writes currentlyStunt from isStunt on every call, before it checks GameManager.Instance.ass. Only the first call starts the async load of "City"; later calls skip it because ass is already set. So a second click changes only the flag, and anything that reads currentlyStunt probably acts in the wrong mode for the level that loads. The fix is to set currentlyStunt inside the `ass == null` branch, next to playerInGame. It is then still set before the level's objects wake, and a later click cannot change it. Disabling the map buttons once one is clicked would also work, but it touches UI state in more places. The single guarded assignment matches how the load itself is already guarded. GameManager.levelWasSelected is still set on every call, which is harmless.

For the test, I'll extend the existing intro-driving test so that it clicks StuntMap and then DriftMap before ticking. It should still see "User chose stunt map", the speedometer and distance output, the back screen and no exceptions. It should also assert that Screen_Manager.currentlyStunt is still true afterwards.